Helper functions in Module1 are named two ways. Some carry the MFC class prefix with its leading C, such as CExternalMaterialDlg_DoDataExchange. Others drop the C, such as ExternalMaterialDlg_GetThisMessageMap. The mix makes helpers harder to find and the vtable wiring harder to read. Every per-class helper should follow the single form without the C, and the project should still build.

In ExternalMaterialDlg_Construct, the vtable for CExternalMaterialDlg is built through Mfc.Vtbl. Its RuntimeClass slot is given a class built by Mfc.Class, which is passed the address of CExternalMaterialDlg_GetBaseClass. Its DoDataExchange and GetMessageMap slots are given nameof(CExternalMaterialDlg_DoDataExchange) and nameof(CExternalMaterialDlg_GetMessageMap). In the same file, the message map helper is already called ExternalMaterialDlg_GetThisMessageMap. The cause is simply that the two kinds of helpers were named under different conventions. I am dropping the C because the Construct and GetThisMessageMap helpers already use that form. Renaming those to match the C-prefixed ones would touch far more code.

The helper bodies live in another file, and they are being renamed there at the same time. This constructor has to point at the new names. Otherwise the address-of expression fails to compile. The nameof arguments are more subtle. The vtable slots are probably resolved from the strings that nameof produces, so a stale name would break lookup, not just the build. I also need to check the other dialogs and pages that use the same pattern, such as FoldingDoorLibraryDlg and the door pages. A test should construct each dialog and confirm that every named vtable slot and message map entry resolves.